When a service status update fails, for example because the server cannot be reached, the screen says nothing and the user cannot tell whether the update went through. Failures on the service screens should show the usual failure message. A reload that comes back empty should show an empty list. The confirmation dialog should close cleanly.

In this screen the yes and no handlers of the confirmation dialog call ad.Hide(). That only hides the dialog and probably leaves it attached to the activity, which can leak a window when the screen closes after the update. Dismiss() is the right call because the dialog is never reused. Disabling btn_yes before closing the dialog still blocks a double send. The catch at the end of the method has an empty body, so any exception from the web call is swallowed. The other service screens have the same empty catches.

I'll have every catch call new MyMessageForm().Failure_Message(this, ex.Message), the failure path the app already uses, rather than inventing a toast. In the list screens I'll coerce a null Get_Service_Info result to an empty list, so the list shows zero rows. Tests should pin down two things: an unreachable URL shows the Failure dialog, and a null reply empties lv_service.